When I write a question, tick Show for options C to F and then untick one before moving on, the saved question still shows that option with its old text. Once an option has been shown it can never be hidden again, so a paper can end up with answers I meant to remove. An unticked option should be saved as hidden and with no text, so the stored paper matches what is on screen. The editor for existing papers has the same problem and should behave the same way.

In the save step for the current question, OptionA and OptionB are always copied from their text boxes. Options C to F, though, are guarded by `if (chkShowOptionX.Checked)`, and inside that guard the code only ever sets `ShowOptionX = true` and copies the text. Nothing sets the flag back to false. So once a question in `qn` has had, say, option F shown and saved, unticking the box later leaves `ShowOptionF` true and `OptionF` holding the old text. That stale text is what later goes to the database.

My fix is to make each flag follow its box directly, with `ShowOptionC = chkShowOptionC.Checked` and so on. The text is stored as the box's content only when the box is ticked, and as an empty string otherwise. I could add an else branch that only clears the flag, but keeping the hidden text around means a paper row could still carry option text for a hidden option, and that is the mismatch I want to remove. The cost is that unticking and re-ticking a box after a save loses the typed text. I think that is acceptable, because unticking reads as "remove this option".

The other editor form has the same guarded block, so it needs the same rewrite. While I'm there, that form's load probably never sets the Randomise All Questions box from the paper, so a save could quietly reset it. That needs a look too. A test should create an MRQ with five options, untick F and save. The stored row should then have an empty sixth option, while the ticked answers still come out in A to F order.